Whenever the COM port drop-down is opened, the port the operator picked gets thrown away and the first port in the list is selected in its place. An operator with several adapters plugged in can end up programming the wrong module without noticing. Reopening the list should keep the chosen port selected as long as that port is still present.

comboBox_COM.DropDown calls RefreshCOM so that ports plugged in after start show up. RefreshCOM blanks the text, clears Items, refills them from SerialPort.GetPortNames, and then sets SelectedIndex = 0 whenever the list is not empty. The operator's earlier choice is therefore replaced on every open, which is what the comment in the form setup already admits. I could stop refreshing on DropDown, but then new adapters would never show up. Instead I'll read SelectedItem as a string before clearing, then select Array.IndexOf(portNames, chosen) and clamp it with Math.Max(0, …). That clamp also covers the cases where the port has gone away or nothing was chosen yet, since IndexOf returns -1 for a missing entry, including a null one. An empty list still leads to SelectedItem = null. Both comments need rewording to match.

The test should open the list, pick the last entry, open it again, and check that SelectedItem hasn't changed. For the last entry to be something other than the first, the machine needs at least two ports. I'll probably create dummy /dev/ttyUSB* files that GetPortNames lists, and delete them in a finally block. OnDropDown is protected, so the test calls it through reflection.